The product edition on this object always comes back as Premium, because Edition is not persisted and is reset on every load. The default edition should be BusinessEvolution instead, so that a freshly initialised or reloaded object reports the edition we actually ship.

Edition holds its default in two places today. The ProprieteAutomatized attribute declares ValeurParDefaut as EnumEditionProduit.Premium with IsPersistant = false. The Initialiser method also assigns Premium, next to clearing Nom, Id and CleLicence and turning off IsSynchroAuto. Because the property is never stored, whatever Initialiser assigns is what every load ends up with. I could change only Initialiser, since it runs on each load, but then the attribute's declared default would disagree with it. Any code that reads the attribute metadata would see Premium while the live object holds another value. So I set both to BusinessEvolution and keep them in step.

Since nothing is persisted, there is no stored data to migrate. The summary comment above the property still says Initialiser resets to Premium, so it needs a look. Other code that compares Edition against Premium should probably be checked too. A test should check two things: after Initialiser, Edition equals BusinessEvolution, and the attribute's ValeurParDefaut on Edition matches that same value.